The statistics form builds its pivot fields and its list of date fields from the grid's column names, not from the data fields behind them. When a grid's columns are generated from the table, their names carry a "col" prefix and do not match the data field. The pivot then shows empty or wrong fields, and the date selector offers names that bind to nothing. The form should use the real data field names, so statistics work for any grid no matter how its columns were created.

Right now frmEstadistica walks gridTabla.VisibleColumns and calls PV.Fields.Add with column.Name. It also pushes column.Name into cmbCamposFecha for every DateTime column, and the last one found ends up selected. The combo's change handler later looks up fieldOrderDate by PV.Fields.Item(cmbCamposFecha.SelectedItem). So the combo text and the pivot field key agree with each other, but neither is the data member. That only works when something has set Name equal to FieldName, which NEGGeneralAdvGrid apparently does. The test helper does the same by hand. A grid whose columns come from PopulateColumns gets names like "col" & FieldName, so the pivot field binds to a column that does not exist in PV.DataSource.

The fix is to use column.FieldName everywhere the form reads a column's identity. That covers the pivot field creation loop and both places that fill cmbCamposFecha, the initial load and the later refill near line 529. Switching only the pivot fields would break the lookup by name in the combo handler, so all three must move together. The handler's lookup itself stays as it is, and only its comment needs updating. I'll drop the renaming loop from the test helper so it produces the default "col" names. A test should then confirm that the pivot fields and the date combo entries equal the data field names, and that selecting a date entry resolves to a real fieldOrderDate.